When the administrator merges their own local change log into the shared pronunciation data, a change to an existing system dictionary entry can be lost if a brand-new entry is merged in the same pass. The updated pronunciation should survive alongside the added one, so that text cleanup uses both.

In the merge code, when an entry change matches an entry in the floating user collection, the old entry is removed with RemoveAt, the new entry is parented to floatingUserCollection and added, and NewDictSource is set. That edit exists only in memory. A later step, probably the handling of an added entry or the floating-entry merge that NewDictSource triggers, refreshes a collection, and a refresh reloads every collection from disk. That reload quietly drops the unsaved replacement. I could try to stop the refresh from reloading everything, but the reload behaviour likely matters elsewhere. The smaller fix is to save floatingUserCollection through pronLibrary.saveTransformCollection, using GetTransformCollectionPathname, right after the replacement, so the disk copy is current before any reload. I will leave a comment at that spot explaining why the save is needed.

The test should build a system dictionary with Author set to StringLib.SYSTEM containing Arthur → Arther, and save it. It then writes an XML-serialized PronEntryChangeLog holding a modification (Arther to Arfur) and an addition (null old entry, Ford → Forde), and calls MergeLocalContributions. Finally it asserts that PerformTextCleanup turns "Arthur and Ford" into "Arfur and Forde". That checks the change and the addition are both kept.